The built-in chart style tables don't build cleanly. Across these style files, the same `ShapeProperties` constructor is called with different named arguments (`defaultLine:` here, `isImplicit:` elsewhere), so they cannot all match its real parameter. In this file, one text format also sets its Calibri typeface by writing an unclearly named internal field (`_ak`) directly. The style definitions should compile again and keep their exact behaviour: the Calibri font on that text format, and fresh shape properties with no default line that carry only the fill or the explicit no-pen outline set afterwards.

In this file, three entries discard the shape properties that `SetStyleEntry` built and replace them with `new ShapeProperties(defaultLine: false)`. They then attach a single `SolidColorBrush` fill, or set `_lineProperties` to `Pen.NoPen`. The comments depend on that meaning: the new object has no default line. Another style file calls the same constructor as `isImplicit: false`, so the two spellings cannot both name the real parameter. Probably at least one of them fails to compile. One text format in this file also sets its font by building a `TextFont` with `TypefaceName = "Calibri"` and assigning it to `_ak`. That reaches into a field whose name says nothing and whose role is unclear.

I'll pass the boolean positionally, as `new ShapeProperties(false)`. That binds to the single boolean parameter whatever it is called, and it matches the fix in the other style files. I could guess at the right parameter name instead, but that fails the same way if the name drifts again. Some of these tables already call `SetStyleEntry` and `ApplyLineProperties` positionally. For the font, I'll use the `FontName` property in the object initializer in place of the hand-built `TextFont`. I still need to check that `FontName` sets the same typeface that `_ak.TypefaceName` held, so that serialized output does not change.

Other style files need the matching edits. These are the positional `ChartStyle` and `SetStyleEntry` calls, and `ApplyLineProperties` named arguments that now read `w:`, `capType:` and `joinType:`. A test should build these default styles and check three things. Slot 3's text format reports Calibri. The rebuilt entries have no line, except the one that explicitly carries `Pen.NoPen`. Their fills hold the intended theme colours and transforms.